Each provider test project (Firebird, MySQL, PostgreSQL, DBF and probably others) carries its own copy of the same plumbing: building a SQLite connection setting, wiring a provider registry with SQLite plus the provider under test, running the migration engine, and reading SQLite rows back as strings. The copies have already drifted: null text, blob formatting, and options and schema handling differ between them. I want the provider tests to share one common set of helpers. The Firebird round-trip test should then read as the scenario it checks, and a fix to the plumbing should need to be made only once.

Right now the Firebird test class defines `Lite` to build SQLite settings. `Engine` builds a `MigrationEngine` over a registry holding `SqliteProvider` and `FirebirdProvider` with a dummy plugin folder. `Dump` opens a SQLite file and joins each row's values with "|", writing nulls as "NULL". `Run` takes explicit provider ids for both ends, fills in a `MigrationRequest`, and asserts that the status is not Failed and that every table validates. The round-trip test also opens its own SQLite connection just to run the seed script. The MySQL and PostgreSQL tests carry almost the same code under other names. Their dumps hex-encode byte arrays through a switch, and the DBF one writes nulls as "<null>". That is the drift I want to remove.

The plan is to depend on a shared static kit, `ValsaRo.Tests.EngineTestKit`, brought in with `using static`. I will use three things from it: `SqliteSettings(path)`, `Rows(path, sql)` and `MigrateAsync(provider, source, schema, target, options:)`. `Rows` has to do double duty. It runs the multi-statement seed script, where the reader yields no rows and I ignore the result, and it also returns the stringified rows for the comparisons. That lets the test drop the hand-rolled connection block. I still need to check that the shared version runs every statement in a batch the way `ExecuteNonQuery` did here, including the index and the foreign-key table.

I am keeping a thin local `Run` instead of calling the kit directly at each site. Every run in this test wants the same two assertions, and the `drop` flag maps onto `MigrationOptions.DropExistingTables`. `Run` loses the `from`/`to` string parameters. The kit receives only the provider instance and the two settings, so it presumably takes the provider ids from the settings. That lines up with how the DBF helper already reads `source.ProviderId`. Passing `new FirebirdProvider()` means the kit only adds SQLite itself, so the test no longer names `SqliteProvider`, and the `ValsaRo.Providers.Sqlite` using can go. `ValsaRo.Core` and `ValsaRo.Core.Engine` stay, because `MigrationResult`, `MigrationOptions` and `MigrationStatus` are still used here.

The null and blob formats matter less than they seem. Both sides of each `Assert.Equal` go through the same `Rows`, and the blob column is already converted with `hex(photo)` in SQL. Whatever convention the shared helper picks, the comparison stays symmetric. `CAST(balance AS TEXT)` and the orders query still protect the decimal text against float formatting. The table-name fitting check is unchanged: it finds the table whose source name ends with `LongTable` and asserts the fitted target name is at most 31 characters long.

The other provider test files need the same treatment. MySQL and PostgreSQL lose their `Lite`, `MigrateAsync`, `Dump` and `AssertMigrated`, and DBF loses `Migrate` and `Query`. Each will likely need call sites renamed and may keep a small local wrapper where its assertions differ. The MySQL and PostgreSQL helpers passed a `TargetSchema`, and DBF passed a `BatchSize`, so the shared `MigrateAsync` probably needs optional parameters for a target schema and for options. I should confirm its signature covers all of them. The test projects also need a reference to wherever the kit lives.

For verification, the Firebird round trip has to keep asserting the same facts. The first run copies 2 and 3 rows. The second run with drop succeeds over existing, FK-linked tables. The run back to SQLite yields rows identical to the source for both the long-named table and orders. Behaviour must not change, so the existing test passing unchanged in substance is the real check. A failing seed script inside `Rows` should still surface as an exception rather than an empty result.